The action logs for filing types are inconsistent. When a filing type is added, its log entry refers to a field called FilingAttachmentTypeName, which the record does not have; it should say FilingTypeName. The add, edit and delete logs all use a "/ Field: value" style instead of the "AND Field = value" style. The recorded change list for creation also runs the CreatedBy and CreatedOn names straight into their values with no "=" between them. The logs should name the real fields and read clearly, so audits can be trusted.

In the add path, FVal comes from t.FilingTypeName. But LogSql appends "/ FilingAttachmentTypeName: " and OpsOnFld appends ", FilingAttachmentTypeName". OpsOn already uses FilingTypeName, so the field list disagrees with the change text beside it. This looks like a copy from an attachment-type model where the name was never updated. In the same block, the CreatedBy and CreatedOn pieces of OpsOn are built as ",CreatedBy" + FVal and ",CreatedOn" + FVal. Name and value run together with no "=", unlike the ",FilingTypeName = " piece just above them. The edit and delete paths write LogSql as "/ EntryID: " followed by the value.

I will make FilingTypeName the name used everywhere in the add path: in LogSql, OpsOn and OpsOnFld. I will add " = " to the CreatedBy and CreatedOn pieces so OpsOn reads as name = value throughout. I will change all three LogSql suffixes to the " AND Field = value" form. That matches the OpsOn/OpsEdit style and reads like a filter clause.

I could patch only the wrong field name. But the separators are just as broken, and leaving "/ Field:" in place would keep two log formats side by side. What LogSql is first set to lies outside these hunks. I still need to look at whether a leading " AND" fits after it, since it may depend on a WHERE-like prefix already being there.

In the delete path EntryID can be "null", which gives "AND EntryID = null". That text is only logged, so I accept it. A test should add, edit and delete a filing type and check that OpsOnFld lists FilingTypeName, that OpsOn contains "CreatedBy = " and "CreatedOn = ", and that LogSql ends with the AND form.